In the temperature picker's option builder, the local variable holding each option's converted value is named `celsius`, but it holds a Fahrenheit value whenever the user's display unit is Fahrenheit. The name misleads readers, so it should describe what it actually holds without any change in behaviour.

Inside the lambda that builds each `PickerItemViewModel<Option<int>>`, the code checks `setting.TemperatureDisplay.IsCelcius()`. It then picks either `dt.ToCelsius()` or `dt.ToFahrenheit()` and stores the result in a local named `celsius`. That value is formatted with `ToFormattedString(setting.TemperatureDisplay)` to make the label, while the stored option value stays the raw `dt` wrapped in `Option.Some`. For Fahrenheit users the variable therefore holds Fahrenheit, and the name contradicts the nearby comment saying the label shows the value in the user's unit.

I am renaming the local to `temperature`, which is accurate for both branches. Only the name changes. The conditional, the conversions, the formatting call and the raw value passed into `Option.Some` stay exactly as they are, so the labels and stored values are the same. I leave the `IsCelcius` spelling alone because it is declared elsewhere, and changing it would reach beyond this file. No new test is needed; any existing label tests for both units should still pass.